The ElementPanel row-layout code in the Holdem controls has some clutter that makes it harder to read. One place casts a value to ElementPanel when it is probably already that type. A local variable in SetControlLoc has a prefix whose meaning is unclear. Please tidy both so the code reads plainly. Scrolling, row placement and row enabling must behave exactly as they do now.

In the loop that finds the first visible panel, for each `d` a running `sum` is compared against `pos.Y` and `d.OriginSize.Y` is read from `d`. Then it is assigned to `fEPnl` through `d as ElementPanel`. That cast is probably a no-op, because the enumerated sequence already looks typed as ElementPanel. Before I drop the cast I need to confirm the element type of that sequence. If it is only Control, removing the cast would not compile, or it would change what ends up in `fEPnl`.

In SetControlLoc, the local `infTopEPnl` holds the top row. It is either the passed `pFirstEPnl` or, when that is null, the first enabled ElementPanel found in `Controls`. The "inf" prefix is unclear and says nothing useful, so I'm renaming it to a plain "top panel" name. The null check stays. So do the positioning formula, `(c.Order - top.Order) * c.OriginSize.Y`, and the enable rule based on row top plus 5. The same kind of redundancy, a list allocated and then immediately overwritten, gets cleaned up in another control as well.

This is a rename and cast cleanup only, with no behaviour change. A test should confirm that SetControlLoc gives identical row locations and enabled states in two cases: with an explicit first panel, and with null, where it falls back to the first enabled panel.